Three tests in the quicksort test suite say the same thing: printing the matrix after some input shows the same matrix as before. They differ only in the input string. They should be merged into one parameterized test that covers the same three scenarios, so the suite is shorter and adding another case is cheap.

Right now `PrintShowsSameMatrix`, `SizeOutOfRangeKeepsMatrix` and `SameValuesLeavesMatrixUnchanged` are each a `[Fact]` with an identical body. Each runs an input through `Run`, pulls the matrices out with `Matrices`, and asserts that `matrices[0]` equals `matrices[1]`. The inputs are "4\np\ne\n", "3\n12\nim\n0\np\ne\n" and "9\neq\np\ne\n". The file already uses `[Theory]` with `[InlineData]` for `ErrorsPrintTheirMessage`, so the natural fix is to turn `PrintShowsSameMatrix` into a theory that takes the input string and delete the other two. I'm not adding a helper method. With only one assertion, a helper would just rename the duplication.

Folding them together loses the descriptive method names, which were the only record of why each input matters. I'll put a short comment above the theory instead. It should say the cases are p after a plain size, p after sizes outside 1..9 (12 and 0, going through both `im` and the initial prompt), and p after eq. Coverage should not change: each scenario still pins down that the matrix printed after `p` matches the previous one. The inputs have to be copied exactly, including the trailing `e` that exits the program.